When a lookup field points to a list in another web, the helper returns that list after disposing the web it came from. Callers then hold a list whose parent web may already be closed, and using it can fail. The returned list should keep its web usable.

Today the helper opens the lookup web through site.AllWebs[lookupField.LookupWebId]. It fetches the list by guid when one is given, or by lookupField.LookupList otherwise. It then calls SPHelper.TryDisposeWeb(lookupWeb) before returning. The existing comment already admits the problem: the list's parent web may be closed by the time the caller touches it. So the disposal simply comes too early.

I can't switch to a using block or a dispose in finally, because that recreates the same early close. The web has to outlive this method as the list's ParentWeb. Only when the list lookup throws, for example because the guid or title is not found, do I dispose the web and rethrow. That way a failed lookup doesn't leak it. Ownership of the web now moves to the caller, so callers probably need a look to check they dispose it through the list's parent web. A test should read properties off the returned cross-web list and confirm they work.